In the setup for the 4.109A and 4.109B procedures, the local flag that holds the result of the Vref query is named as though it meant "without Vref", and the comment above it says the same. The value actually means the opposite: true selects the Vref measurement and false selects the pacing run. Anyone reading or maintaining this code is misled about which branch does what. The name and comments should match what the flag means, and the procedures should behave exactly as they do now.

Both setup paths store the result of `uc2_25Procedure.Is4_109A_Vref()` or `Is4_109B_Vref()` in `isWithoutVref`. They call `PaceSetting` only when that flag is false. In 4.109B they also pick amplitude 2 when it is true and 0 when it is false, and they pass the flag on to `RunDlg2_25_4_109A` or `RunDlg2_25_4_109B`. So a true value is the Vref measurement with a real sine, and a false value is the pacing case, with a 0 mV sine in 4.109B. The name and the "without vref" comment say the reverse. The code runs correctly, but the label on it is wrong.

I could invert the value and keep the name. That would flip every condition and also the meaning of what the dialog constructors receive, and those probably interpret the argument themselves. That is a behaviour change I don't want. Renaming the local to `isVref` and rewriting the comment to "true: measure Vref, false: pacing" fixes the reading and leaves every condition, argument and value as it is. The dialog constructors' own parameter names probably deserve a look for the same confusion, but nothing there has to change for this to be correct.

Since this is a pure rename, there is no logic to test. I still want to confirm the behaviour holds. Pacing should be configured only when the query returns false, in both 4.109A and 4.109B. In 4.109B the amplitude should be 2 when the flag is true and 0 when it is false. Each dialog should receive the same boolean the query returned.